Pausing a game does not hold. While paused, the resume and home buttons are disabled, so the player cannot click them. Late in a run, once the game has sped up to 1.2x, the speed-up immediately overrides the pause. Pause should freeze the game early and late in a run, with both buttons usable. Unpausing late in a run should return to 1.2x.

When paused, PauseMenu sets Time.timeScale to 0.001, plays the "g" trigger on firstButton and secondButton, and disables both Button components. That leaves the player with no way to resume or go home. Separately, stick sets Time.timeScale to 1.2 every time it runs that check while enem > 10, with no regard for pausing. After the speed-up starts, the 0.001 is probably overwritten almost at once. I'll have the pause enable the buttons. I'll also gate the speed-up on !pausecheck, so the existing flag decides it and PauseMenu doesn't need to reach into stick. I still need to confirm that the pause toggle really sets stick.pausecheck.

For a test, the scene builder must create real "resume" and "home" objects with Animator and Button. Those fields have to be public so it can assign them. The test should check three things. Pausing gives 0.001, enabled buttons, and "g" triggers. Resuming gives 1, "b" triggers, and buttons that are still enabled right after but disabled after a further short wait. Late in a run, waiting until timeScale exceeds 1 lets me check that a pause still holds at 0.001 after half a second. The same wait lets me check that unpausing returns to 1.2.